The record-parsing loop in the background worker's DoWork method holds decoded text fields in variables named temp and temp2. The 20-byte field is the grain type and the 10-byte field is the storage name, but nothing in the names says so. That makes it easy to pass the wrong one into the data table row, or into the storage name property set from the last record. I want these variables named after what they hold, so the parser is easier to read and review. Parsing, trimming and output must stay exactly as they are.

In backgroundWorker1_DoWork, a method-level string temp holds the 20-byte grain field. In one record layout it is read with br.ReadBytes(20), decoded with System.Text.Encoding.Default and trimmed of '\0' at both ends. It is then passed positionally into PO.dt.Rows.Add between setPointRH and startWeight. In the newer layout, a local temp2 holds a 10-byte field read before the alarm and fan flags. That value is the second argument to Rows.Add, and it is assigned to PO.properties.storageName when i equals PO.properties.numberOfRecords-1. The names are the only problem. Rows.Add takes a long positional argument list, so a reader has to count columns to see which temp lands where.

I'll rename temp to grainType and temp2 to storageName. Both names come from what the existing comments and the storageName property already say the fields are. I'm keeping grainType declared at method scope, as temp was, because both record branches assign it. storageName stays local to the branch that reads it. I'm not factoring the repeated read/decode/trim sequence into a helper. That would touch behaviour-adjacent code in several places, and the goal here is readability with no change in output. The existing comments about Trim only removing NULs at the ends, and the code page, stay accurate as they are.

The main risk is a name clash. A local storageName could hide something else called storageName in that scope. The existing PO.properties.storageName is always qualified, so it doesn't conflict. I still need to check there is no field or other local named storageName or grainType in the enclosing class or method. I also need to update every use: both decode sites for grainType, both Rows.Add calls, the storageName decode, its Rows.Add argument and the last-record assignment. Any use I miss will fail to compile, so the build itself guards completeness.

Behaviour must not change. A test should parse sample files of each record type and confirm the table rows are identical to before. That includes the grain column and the storage name column, including values with embedded NULs. It should also check that PO.properties.storageName ends up equal to the last record's storage name.